The keyboard-layout test for SetLanguage is flaky. It points PATH at a fake setxkbmap, switches language, and then checks the arguments the fake program recorded. SetLanguage does not wait for that program to finish. As a result, the test sometimes reads the record before it is fully written, or reads it after PATH has already been restored. The test should reliably see the complete recorded line for each switch ("-layout ru,us", then "-layout us,ru"). It should fail with a clear assertion rather than an exception or a random mismatch, so the suite can be trusted.

Today WithPath prepends a directory to PATH, runs a parameterless action, and restores PATH in a finally. The language test calls SetLanguage inside WithPath and returns 0 immediately. Only afterwards, with PATH already restored, does it call WaitForArgs. WaitForArgs polls up to 100 times at 50 ms for the "args" file to exist, then reads and trims it. There are two weak points. First, existence is not completeness: the fake script may have created the file but not yet written the line, so the read can return empty or partial text. Second, SetLanguage does not wait for the program, so PATH is probably restored before the launch has fully happened. If the process is resolved late, the fake may not be found. Also, if the file never appears, File.ReadAllText throws instead of producing a readable assertion failure.

I'll make the wait happen while PATH is still set. To do that, WithPath's action takes the directory, Func<string, T>, and WithPath passes dir in. The test can then return WaitForArgs(dir) from inside the action and assert on the returned string. This also removes the reused `dir` variable, because each call builds its own fake with FakeSetxkbmap("us") inline. The alternative is to change SetLanguage to block on the process. That would alter production behaviour just to suit a test, so I'm keeping the fix in the test.

WaitForArgs should wait for a finished line rather than a file. It will re-read the file each iteration, treating a missing file as empty text, and stop once the text ends with "\n". It tries at most 200 times with 25 ms sleeps, then returns the trimmed text. On timeout it returns whatever was read, possibly "", so Assert.Equal reports the actual value instead of a file-not-found exception. I'll add a short comment explaining why the wait exists.

The other WithPath caller, StartLanguageIsReadFromTheLayoutLine, passed GetCurrentStartLanguage as a method group. Under the new signature it needs a lambda that ignores dir. The test should still pin down that Russian produces "-layout ru,us" and English "-layout us,ru". It should also check that CurrentLanguage and CurrentLanguageName become Russian/"RU" and "US".